The class that holds a plane equation (normal components plus an offset, with ZeroPlane, FromNormalAndPoint and projection helpers) is named PriorityQueue. That name suggests a heap, so every signature that uses it misleads readers. It should be named for what it is, everywhere it is used.

Polygon2D.TryFromPlanarPoints takes planar 3D points and hands back a polygon plus an out parameter typed PriorityQueue. On failure it assigns PriorityQueue.ZeroPlane, which fails IsValid. The type is plainly a plane: it has NormalX/Y/Z, Offset, Create, FromNormalAndPoint, ProjectPoints and LiftPoint. The wrong name is the whole problem. This is a rename to PlaneEquation, not a new type. Keeping the old name as an alias or adding a wrapper would leave the confusion in place, so the class declaration and all references move together.

In this method only the out parameter type and the ZeroPlane assignment change. The failure behaviour stays as it is. Callers also need updating: Polygon3D.ComputePlane and ProjectToPolygon2D, PolyhedralCell halfspaces, Convexity.FitHalfspace, and the bin-packing DistanceToPlane code, along with probably other partial parts of the class. A test should confirm that invalid input still returns false with a ZeroPlane whose IsValid is false.